The cloud connection test's pass/fail outcome is named differently from the other status values in the GUI. Identity source status, for example, uses upper-case names such as CONNECTED and PENDING, but the cloud test outcome does not follow that style. The test status naming should follow the same convention, and every place that builds a cloud test result should use the new names so the project builds. What the dialog reports to users must not change.

This data class builds a CloudTestResult in three places. In the first, it takes an IdentityServerStats entry and maps m_bConnected to a pass or fail status, passing along m_sErrDesc and GetErrorCode(). GetErrorCode returns the transport error when it is nonzero and the protocol error otherwise. The other two places read parsed response fields: only a connected field with the text "1" counts as a pass, the error description is passed through, and the transport code is converted with Convert.ToInt32. All three still use TestStatus.Successful and TestStatus.Unsuccessful.

I am renaming the TestStatus members to SUCCESS and FAILURE so they match the upper-case style of IdentitySourceStatus. Once the enum changes, these three references no longer compile. A simpler option would be to keep the old names as aliases in the enum, but that leaves two names for each value and the mismatch stays. So I update every reference to the new names directly. The conditions stay exactly as they are. The early null return, taken while the entry still says "Connecting", also stays, as do the GC.KeepAlive calls. The dialog views and anything else that switches on TestStatus or compares against it still need a look, because they will break or misbehave in the same way.

A test should check the mapping. A connected entry, or a connected field equal to "1", should give SUCCESS. Anything else, including "0", should give FAILURE. It should also check that the description and error code arrive unchanged, with the transport code taking priority over the protocol code when both are set.